In the Ability wrapper class, the summary comment that describes the static constructor sits above the first native field-pointer declaration. IDE tooltips and generated docs therefore attach it to the wrong member, and the constructor has no documentation. The comment should document the static constructor it describes.

Right now the XML summary about the static constructor is the first thing in the Ability class body. It sits directly above NativeFieldInfoPtr_m_StateAppendItemIdentifierName. XML doc comments bind to the next declaration, so that field pointer gets a description of one-time initialisation, class pointer storage and handle caching. Meanwhile static Ability(), which does that work, has no summary. The text itself is accurate. Only its position is wrong, probably because the field block was inserted between the comment and the constructor at some point.

The fix is to move the same summary so it sits directly before static Ability(), after the last method-pointer field, NativeMethodInfoPtr_SetHeightParameter_Protected_Void_Int32_0. I'm not rewording the comment or adding a separate one for the first field, since that field never had its own description. No runtime behaviour changes, so there is nothing to test at runtime. A doc build or a check that the constructor's tooltip shows the summary would confirm the fix. Other wrapper classes, such as ShootableWeapon and MapHelper, had the same misplacement and already have the same move.